The texture helper code carries needless noise: a generic component lookup is wrapped in a redundant cast, and a local variable only copies a parameter before being used once. The same pattern shows up elsewhere in the screens. This should be tidied so the code reads plainly and behaviour stays exactly the same.

In TextureUtil, two methods build a GameObject, add a SpriteRenderer, and assign the sprite. Each one fetches the component with GetComponent<SpriteRenderer>() and then casts the result with "as SpriteRenderer". The generic call already returns that type, so the cast adds nothing. In getCutoutBox, overlayColor is just a copy of the color parameter and is read in one place. Neither is a bug, only clutter. The fix is to drop the cast and pass color to SetPixel directly. I'm keeping the explicit AddComponent call followed by GetComponent as it is, because rewriting that flow goes beyond a cleanup. holeColor stays as a local because the name says something the bare constructor does not.

The same cleanup runs through the screen scripts. There I'm inlining single-use locals for the Loader renderer, the bookworm sprite getter, and the help book id. The order of evaluation and side effects has to stay the same. No new test is needed. The cutout texture should still show holeColor inside cutoutRegion and color everywhere else.